Running the updater without a label, or without naming an application, only pops up a debug message box and patches nothing. Calling it with just an application title should patch that application, and calling it with no title should patch every installed application the update server offers. Callers also need to learn whether any patch was applied.

Right now two of the public entry points in Util are stubs that only show a MsgBox. The overload of patchApplication that takes just a title never reaches the label-taking patchApplication. patchApplications never looks at the server at all. So an unattended run of UpdateAgent does nothing. The overload of patchApplication can delegate to the real one and pass a throwaway New Label, so the existing progress logic stays where it is. patchApplications can loop over getAvailableApplications() and patch only the titles where getInstallationVersion returns a non-empty string. That skips apps that aren't installed here, instead of letting the label-taking path fail on them.

The caller has no window label when it patches everything. So updateLabel should also record each message through addMessage, and the messages aren't lost. I'm adding a public shared patchesApplied flag so the agent can report "applied" versus "not needed". Where exactly it gets set to True in the patching path still needs a look. A test should check that a title-only call really patches, that uninstalled apps are skipped, and that the flag reflects what happened.